The wrapper methods in the App Store service client (folder lookups, folder creation, and the account/group permission calls) open a service client for each call but never close it. Under steady use, connections pile up until the service or the host runs out of channels, and calls start to stall or fail. Every one of these wrappers should release its client when the call finishes, whether it succeeds or throws. The existing END log line and profiler entry must keep working as they do now.

Each wrapper in this class follows one pattern. It records a start time, opens a profiler entry through ClientsProfiler, creates a client, makes the remote call inside a try, and in the finally block writes a "[CLIENT] [<Name>] [END]" debug line with the elapsed seconds and then calls ClientsProfiler.Done(apiCall). A comment in the first method explains that Done comes last in the finally, after the END line, so the profiler entry closes even when the call throws. Nothing in any of these finally blocks does anything with the client. It is simply abandoned when the method returns.

That is the leak. A service client that is opened and never closed holds its channel until something else tears it down. The pattern repeats across ExistsFolderByParentIDAndName, GetRootFolderByName, GetFolderByPath, GetFolderByPathIfHaveAccess, VerifyFolderPathExistsAndHaveAccess, GetFoldersByPath, CreateRootFolder, CreateSubFolder, the Add, Revoke and Set permission calls for both accounts and groups, and the Get and GetEffective permission calls. So the cost grows with every folder or permission operation. I want every one of these methods to release its client, including the first one, whose name is outside what I'm changing.

The smallest consistent fix is to call CloseClient(client) in each finally block. I have to confirm that helper is already reachable from this class, since this class is the only file I'm touching. I'll put the call after ClientsProfiler.Done. The existing comment cares about the profiler entry closing on every path, so if the close itself throws, the END log and Done have already run. I could wrap each body in a using block, or call Dispose or Close on the client directly. For service channels, though, a plain Close on a faulted channel throws, and inside a using that exception can mask the real error from the call. I expect CloseClient exists to handle exactly that case, probably by aborting a faulted channel instead of closing it, but I need to read it to be sure. Going through the helper also keeps the change to one line per method and leaves the pattern the same for every wrapper.

There are edge cases to check. If client creation happens inside the try and can fail, client may be null when the finally runs. CloseClient has to tolerate null, or the finally will throw a NullReferenceException that hides the original failure. I also need to confirm CloseClient does not rethrow from Close or Abort. If it can, it would turn a successful call into a failure, or replace a meaningful exception with a cleanup exception. Another thing to check is whether any caller keeps using the returned data in a way that depends on the client staying open. The returned values here look like plain results, so closing right after the call should be fine, but it deserves a look.

No other code should need to change if CloseClient already exists. Any new wrapper added to this class later should follow the same finally shape, with the END log, then Done, then the close.

A test should pin down three things. Each wrapper closes its client after a successful call. Each wrapper also closes it when the remote call throws, and the original exception still reaches the caller. ClientsProfiler.Done is still called on both paths. A longer run that calls these methods many times in a loop should show the number of open channels staying flat instead of growing.